The Dream Journal viewer has two problems. First, it holds a render target that is never freed when the entity is removed or the scene ends, so GPU memory leaks each time the journal is opened. Second, navigation at the top of the index behaves wrongly at the first entry. Both should be fixed so that resources are released properly and stepping back from the start behaves as expected.

When the journal entity is removed or its scene ends, the cleanup in `Removed` and `SceneEnd` disposes `virtualTexture` and sets it to null, but it leaves `target` alone. Every time the journal is opened and closed, that render target stays allocated. I'll dispose `target` with a null-conditional call and null it in both methods, in the same way `virtualTexture` is handled. Doing it in both places covers either exit path. Nulling it makes a second call harmless. Lobby and the module get the same kind of disposal work elsewhere.

In the input handling, the branch that handles menu-down or confirm currently runs only when `index < 0`. It should run at the lowest position, so I'll change the bound to `index < 1`. The branch before it, which decrements `index`, needs a look to make sure the two conditions don't overlap at 0.

A test should check that `target` and `virtualTexture` are null after `Removed` or `SceneEnd`. It should also check that repeated open and close cycles don't grow memory use, and that navigation at index 0 goes down the new branch.